The driver's "show" output lists the active texts, GUI texts and a few saved records. It leaves out the slow-motion state and the bubble and gold combo records. I want the output to include them, so that a person or test driving the game can see the slow-motion gauge and time scale during play, and can confirm that combo records were saved.

Lines() currently collects the active text objects and Host.guiTexts. It then adds one records line with the high score, jump distance, jump height, full-version flag and sound setting. Neither combo record appears, even though GameControllerScript exposes getNoPodlogaHS and getYellowRiderHS. The slow-motion state is also absent, so a run cannot show whether the matrix button's gauge is draining or what Time.timeScale is. The gold-combo test is being reworked to ride over shot gold bubbles and check that the combo is saved as a record. Showing those values helps anyone diagnosing such a run.

I am adding both combo records to the existing records line, labelled "bubble combo" and "gold combo", rather than printing a separate line. The slow-motion line only makes sense in the gameplay scene, because GameScene.matrixButton probably exists only there. I therefore guard it on Application.loadedLevelName being "s1". Both numbers are formatted with "0.00" and CultureInfo.InvariantCulture so the output reads the same under any locale. I also update the Show doc comment to describe the new output.